The weather test overwrites the sky and light colours on the shared Weather component before it runs. Because of that it checks against made-up values (white, clear, gray) and not against what the test setup really configures. Any other test that runs afterwards can also see the changed colours. The test should check the weather transitions against the colours the setup provides and leave the shared state alone.

Right now the weather test begins by setting sunnySkyColor, rainySkyColor, sunnyLightColor and rainyLightColor to Color.white, Color.clear, Color.white and Color.gray. It then compares the light colour and the sky material's "_Color" to those literals and to Color.Lerp between them. That only proves Weather lerps between whatever values the test planted. It also mutates the component in place. The test harness adds Weather to the system object, so it is probably shared state. The cleaner approach is for the harness to give the colours real values when it builds the system object: a light blue sky (0.5, 0.8, 1) and gray for rain, white and gray for the light. The weather test then reads the expected colours back from the component.

I read the fields from w rather than hard-coding the harness values in the test, so the assertions stay valid if those defaults change. The checks themselves keep their shape. After "type sun" and "wait 6" the light equals sunnyLightColor. After one second of rain, weatherTypeLerp is near 0.5 and the light and sky match Color.Lerp between the sunny and rainy fields. After "wait 4" the light equals rainyLightColor and rain volume and GetRainLerp are near 1. The exact == comparisons still depend on Weather computing the lerp from the same field values, which it probably does.